The command-driven harness can tap paths, type text, print the screen and wait, but it has no way to send a single key press. That makes keyboard behaviour impossible to drive interactively, such as Escape closing the top popup. Add a command that presses a named key, and list it in the help text.

The command loop splits each line into parts and switches on the first word. "tap" joins the remaining parts into a path, "type" takes a path and text, and "screen" prints the screen. Anything unrecognised prints a usage line, and any exception is caught and printed with a "!" prefix. There is no way to send a key. A test now calls Input.PressKey(KeyCode.Escape) to check that Escape closes the settings popup while the shop stays open, and I want the same action available from the console.

I'll add a "key NAME" case that parses parts[1] into KeyCode with Enum.Parse and passes it to Input.PressKey. That reuses whatever the tests use instead of creating a second path. A missing argument or an unknown name throws, and the existing catch reports it, so no extra validation is needed. Enum.Parse is case-sensitive, so "Escape" works and "escape" doesn't, which is probably acceptable for now. The help text must list the new command.